The SDX server jobs test ends while its background tasks are still running and writing to the app log. Their output then lands in the next test's log while that test sets up, which can make later tests flaky. Before the test finishes, it should wait until those tasks are quiet.

The test checks the single activation and the EULA file, then goes straight to its finally block. The service's background tasks are probably still mid-run at that point. They keep writing to the app log, and that text leaks into whichever test runs next. A fixed sleep would be fragile. The better signal is in the log itself, since each task announces when it goes idle with "Sleeping for N minutes" or "Waiting for random delay N". So I wait with TestSupport.WaitFor until TestSupport.ReadAppLog() holds at least two such lines, one per task, and that needs the System.Text.RegularExpressions import.

One edge case is the random delay. The pattern asks for a delay starting with 1–9, so a zero delay does not count. A zero delay is probably not a real pause, and counting it would release the test too early. I use `>= 2` rather than `== 2` because extra sleep lines are fine. The check itself pins down the behaviour: the test should not end until both tasks are asleep.